Saving the admin settings with a CRM password of sixteen or more characters does not keep the password intact. The stored value is the encrypted form of the password, and the column and the insert parameter hold only 30 characters, so longer values are cut off or refused, and the portal can no longer sign in. Passwords with non-ASCII characters are also encrypted wrongly. Settings should be saved even when the service refuses the user, the full encrypted password should be stored, and load failures should be reported instead of silently ignored.

When the settings are saved, the admin module encrypts the password and writes the Base64 result into CP_Admin. The table is created with "Password VARCHAR(30)" and the insert binds @Password as VarChar of size 30. AES output grows in whole blocks, and Base64 makes it longer again, so a password of sixteen or more characters becomes an encrypted string longer than 30 characters. That is the real fault. I will widen the column to VARCHAR(MAX) and bind the parameter with size -1 so that its length follows the column. Keeping a fixed, larger limit would only push the same failure to a longer password. Tables that already exist with the old width are probably left alone by the create statement, so that path needs a separate look.

The encryption helper builds its bytes with Encoding.ASCII. Any character outside ASCII turns into '?', so what comes back after decryption is not what the user typed. I will switch it to UTF8. The portal-side EncryptString methods also move to UTF8, so both modules encrypt the same text the same way. For plain ASCII passwords the bytes do not change, so values already stored still decrypt.

Errors are being hidden in two places. The reader that loads admin data catches everything, closes the connection, and returns whatever partial lstAdmin it has built. Its caller then has an empty catch commented "exception for getAdminData". Together this means a schema or connection problem shows up as settings that are blank for no visible reason. I will close the connection and rethrow in the reader. In the caller I will pass the exception to Exceptions.ProcessModuleLoadException, which is the same reporting the portal controls now use, so the problem appears in the log instead of being dropped.

The service call creates a new HttpClient and HttpResponseMessage on every request and never disposes either one. I will declare both with using so they are released when the method ends. I am not moving to a shared client here. That is a larger change, and this screen calls the service rarely. The portal modules get the same using treatment, which keeps the code consistent.

A test should save settings with a password of 27 characters, with the service refusing the user, so it covers the branch where the data is saved anyway. It should then read CP_Admin.Password straight from the database and decrypt it with the same key derivation and a zero IV. The decoded UTF8 text must equal the original password exactly. The current code would fail this test because the stored value is cut short or not saved at all.